Test runs currently treat global set up and tear down as a separate concept from the one-time set up and tear down that fixtures already have. A run can also carry several test project results, each with its own global failures reported in a separate block. This duplicates behaviour and makes the model harder to explain. The kinds of test process are also named around fixtures or the product, even though they apply to any folder. I want one consistent model: a run has one test project, and its one-time set up and tear down sit in its folder tree like those of any other fixture, with failures reported there too.

In this class, `TestFixture` builds its test cases, one-time set ups and tear downs, and per-test set ups and tear downs. It does this by filtering `Solution.Processes` on `FolderId == this.Id` and a `ProcessType` value. Today those values are `BeltaroTest`, `TestFixtureOneTimeSetUp`, `TestFixtureOneTimeTearDown`, `TestFixtureSetUp` and `TestFixtureTearDown`. Set ups are ordered ascending by name and tear downs descending, so tear downs undo set ups in reverse. That ordering is correct and I am keeping it exactly as it is.

The underlying need is to remove the special "global" level. The report code currently loops over `TestProjectResults` and writes global set up failures, then the folder tree, then global tear down failures, including service start and stop failures. Once the project's own one-time set up and tear down act as fixture-level steps of its root folder, that whole block goes away. The report then writes only the single `TestProjectResult`'s folder tree, and only when it is not null, which happens when no tests ran. With the global concept gone, the "TestFixture" prefix on the process kinds no longer says anything useful, so I am shortening the names to `Test`, `OneTimeSetUp`, `OneTimeTearDown`, `SetUp` and `TearDown`. The alternative is to keep the old names and add the global kinds as extra cases, but that keeps two parallel mechanisms, which is exactly what I want to get rid of.

In this file the work is just switching each filter to the renamed members; the selection logic and ordering stay the same. Elsewhere, the enum itself has to change, and so does everything that references the old members. I still need to check whether `ProcessType` is persisted or serialized by name. If it is, existing solutions storing `BeltaroTest` or the prefixed names would stop matching and need a mapping. Service start and stop failures that were reported at the global level also need a home in the folder-level reporting; that needs a look.

Tests should check that each getter picks only processes of the right kind in its own folder, and that set ups run in ascending name order and tear downs in descending order. They should also check that a failing one-time set up at the project root shows up as a fixture-level failure in the text report, and that a run with no tests produces a report without a project section.